The Creator Settings inspector always sends its Login, EULA acceptance and key status Check requests to the built-in Curator URL. That makes it impossible to point the editor at another Curator server, such as a local or staging instance, for development or testing. All three inspector actions should honour a configurable Curator address stored in the editor preferences, and fall back to the default URL when none is set.

Right now CreatorSettingsEditor builds each request URL from Constants.CuratorUrl directly. The Login button posts to "api/login". "I Accept" formats "api/1/{0}/set/eula" with the API key. "Check" requests "api/1/<key>/status". Since the base is a compile-time constant, the only way to reach a different server is to edit code. I want the base to come from EditorPrefs under the key "CuratorAddress", with Constants.CuratorUrl as the default. That way nothing changes for anyone who has never set it. EditorPrefs suits this because the setting belongs to the editor and the machine, not to the project asset.

I'm reading the pref at each click instead of caching it, so a change takes effect without reloading the inspector. The path suffixes have no leading slash, so a stored address has to end in "/", as the constant probably does. I'm not normalising that here. Other windows that call the Curator may need the same treatment and need a look. A test should point "CuratorAddress" at a fake server and drive the inspector through a failed login, a successful login that stores the key, and EULA acceptance. It should then assert that each request hits the expected path and that the status text shows the creator ID.